When an empty (non-null) array of parameter references is passed, building the references that include units fails with an index-out-of-range error. The comment already promises that the unit reference is derived from 0 when none are given. An empty array should behave the same as null.

Today `length` is 0 when `parameterReferences` is null and equals its `Length` otherwise. The unit reference slot at `parameterWithUnitsReferences[length]` is filled from the last given reference, and only null is treated as "no references". An empty array gets past that null check, so `parameterReferences[parameterReferences.Length-1]` indexes -1 and throws. The comment says the base should be 0 when none are given, and an empty array is the same situation as null.

The smallest fix is to test `length == 0` instead of `parameterReferences == null`. `length` already folds null and empty into one value, so one condition covers both cases and stays in step with the way the array slots are indexed. When there is at least one element, the result does not change. The next slot is still `parameterWithUnitsReferences[length] + 1`, so in both the null and empty cases the two unit references come out as `LevelUnitOffset` and one more. A test should check exactly that for null, for an empty array, and for a one-element array.